Several identifiers in the AFDX statistics monitor code are misspelled. In the dialog that creates system variables for a VL or ES, there is a constructor parameter and a field spelled "undifined" instead of "undefined", and a parameter spelled "updateLblSysVAr" with a stray capital A. Other parts of the namespace have similar typos in "Statistic". These misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. The wanted outcome is that these names are spelled correctly, with no change in behaviour.

The AFDXVLCreateSysVarDlg constructor takes a list of system variables that the main dialog is still waiting to undefine. It stores that list in a field, and the define path checks the field: a variable that is already in that list is not added a second time to svDefinedToCancelInMainDialog. Both the parameter and the field are spelled "undifined". SelectedESIsValid takes a flag, spelled updateLblSysVAr, that decides whether the label preview is updated, and it reads that flag in one later branch. None of these spellings has any effect on behaviour. They are simply wrong, and they make it harder to grep for "Undefined" or "SysVar".

The field and the SelectedESIsValid parameter are private. Renaming them in this file means changing the declaration and every use together: the constructor assignment, the Contains check in the define path, the field declaration at the bottom of the class, and the if test on the flag. The constructor parameter is public, but C# lets callers pass it by position, so a caller that passes it positionally does not notice the new name. A named-argument call would break, and I should probably search the project for one. I am renaming the identifiers themselves rather than adding comments or aliases, because a simple rename costs nothing and leaves no second spelling behind. The sibling typos are handled in the same way: moStatisitcMonitor behind the mStatisticsMonitor property, oChannelStatisic in the row-building methods, and oStatisitic in GetKeyForItem. For GetKeyForItem, the ArgumentNullException parameter-name string has to change as well, so that it still matches the parameter.

No new test is needed. A successful build is the real check, because it shows that no reference to an old name is left. Existing behaviour should still hold: a variable that is waiting for undefine is not added again, the ES label preview still updates when asked, and GetKeyForItem still throws ArgumentNullException on a null item, now reporting "oStatistic".